The glow text control breaks any painting done after its own. A subclass that calls the base OnPaint and then draws more on the same Graphics fails, because the control ends by disposing the Graphics it was handed. Derived controls need to be able to keep drawing after the base paint.

Right now OnPaint builds a GraphicsPath with AddString and fills it and the glow with solid brushes. It then disposes its own objects, and at the end it also calls e.Graphics.Dispose(). That Graphics belongs to the PaintEventArgs, not to this control. So once base.OnPaint returns, any further drawing on e.Graphics in an override, or by other handlers, hits an object that has already been disposed. The fix is to drop that call and leave the Graphics to its owner to dispose. While in there, I notice the StringFormat passed to AddString is created inline and never disposed. I'll keep it in a local and dispose it next to the path and brushes.

For the test, I'll use a subclass that calls base.OnPaint and then fills a small blue rectangle at the origin. The rendered bitmap should then show blue in column 0. That pins down that the Graphics is still usable after the base paint. The existing fill and glow colour checks still need to pass.